The add-in tests keep a background thread that accepts and closes every connection on a loopback port. This only works around start-up crashing when the localized texts could not be loaded. Those texts now load, so the tests should use a plain loopback site with nothing listening. The add-in should still start and report an error status.

Today the start-up, settings-form and Outlook 2007 menu tests in this file save their mappings against `Settings.DroppingSite`. That is a loopback URL whose listener runs on a background thread that closes each connection it accepts. The helper's own comment says why: with no server at all, the start-up check would reach `LocalizedStrings` and its thread would end the process. The other tests now compare failure texts directly with `LocalizedStrings.GetResourceText...`, which suggests that reaching `LocalizedStrings` is no longer fatal. If so, the dropping thread is dead weight. I would rather not keep a thread that never stops alongside tests that run in parallel.

So the helper should reserve a free loopback port, stop the listener, and expose that URL as `ClosedSite`. The name should say what the site is now. Every caller here has to switch to the new name, and so do the other test files that used the old one. The `System.Threading` import goes away with the thread. Another process could in principle take the port after the listener stops, but on loopback that is probably rare. A new test should pin the behaviour down: against the closed site, start-up ends with `ClientStatus.Error` and the `GetResourceText01` message, and the add-in is still registered afterwards.